During a mission, the HUD does not let the player act on their squad. It has no way to pick which squad hero to control and no way to use that hero's skills. Tapping a hero or skill button on the overlay should tell the game server: the hero becomes the one played, and the skill is used by that hero. Without this, squad missions cannot be played from the overlay.

At present GameManager holds the game status, pause state and the players, and when a mission starts it creates a bare GUIGameImp if none exists. Nothing records which squad hero the HUD is focused on, and no handler turns a tap on a hero or skill button into a server message. The GUI side now builds a hero button per local squad entity and skill buttons for the chosen hero. It subscribes to GameManager handlers, so GameManager needs a public chosenHeroId plus OnHeroChosen and OnSkillChosen. The first sends PlayerSelectEntity with the hero's entity id. The second sends the new PlayerSkill carrying the chosen hero's id and the skill's id.

I keep chosenHeroId as a plain public field rather than a property. GUIGameImp sets it directly when it shows the first hero's skills, before any tap happens, so a skill used right away goes to that hero and not to id 0. The overlay also shows wave messages, so the mission-start path has to attach a WaveMessageController to the same GameObject as GUIGameImp. A test should pin down that a hero tap sends PlayerSelectEntity with that hero's id, and that a later skill tap sends PlayerSkill for that same hero.